The reset-lover test in CardTeamTests seeds the Lovers table with IDs 2 and 3. These small values probably don't match the chara IDs the player actually holds in the test setup. The test should use IDs that fit the real card data, so it exercises a genuine lover reset.

ResetLoverSpendsTheResetItem writes Table(Account(), "Lovers")[2] = 3 and reloads. It opens the card screen through StageSelectManager.OnClickTeamTop and TeamTopManager.OnClickCard, then clicks card 100201. After confirming the reset, it checks that Data.getUser_Chara(2).loverCharaId is 0, that the ITEM_RESETLOVER count is 0, and that key 2 is gone from Lovers. The clicked card and the seeded IDs look unrelated. Chara IDs 2 and 3 probably aren't charas the HomePlayer setup owns. If so, the reload either drops the pairing or attaches it to nothing the card screen shows, and the test passes by accident or fails for the wrong reason.

I'll move the seeded pair to 102 → 103 and point both the getUser_Chara lookup and the Contains check at 102. Those IDs probably fit the player's chara numbering. I still need to confirm that HomePlayer's roster really contains charas 102 and 103. I also need to confirm that card 100201 maps to chara 102, so the reset button appears for that lover. The test should keep pinning three things: the lover is cleared in memory, it is removed from the persisted table, and the reset item is consumed.